Nothing checks that a signed-in user's activities actually reach the activity log. Opening Training should be recorded as a viewed-training event once the periodic log upload runs. That needs a view test so the logging path cannot silently break.

BusinessFacade exposes UserActivityLogTimer, a System.Timers.Timer that I understand fires each minute to send the logged activities. The property has no initializer today. So before something assigns it, it is probably null, and a test that wants to shorten its Interval could hit a null reference. I give the property a default new() so a timer instance always exists. The sign-in code probably still configures or replaces it, and I need to check that the default does not conflict with that.

The test signs in as JSMITH, counts the fake store's activities for that user with EventId 301, then taps Training until TrainingView is current. Waiting a full minute is too slow, so I set the Interval to 100 and wait until the count rises. A finally block restores 60000 so other tests see the normal one-minute timer. The user may have no activities yet, so a missing entry counts as zero. The test pins down that the event is sent, not when it is sent.